In CpiIndexedSerializer, the methods that read property and geometry fragments back from the CPI data file store the result in a local called `material`. The value is not a material. It is the raw XML fragment fetched by DeserializeEntry under FRAG_CPIPROP or FRAG_CPIGEO. Readers hunting for material handling end up in the wrong place, and the name clashes with the surrounding comments, which already call it a fragment. The locals should be named for what they hold, with no change in behaviour, so these read paths are easier to follow and maintain.

Three read paths in this class do the same thing. They switch off KeepDataFileOpen and WriteIndexFile, call StartDataAccess, call DeserializeEntry with a ref id and a fragment key into an out string, and then call EndDataAccess. Two of them use FRAG_CPIPROP: one builds a CpiObjectSection through an XmlTextReader, and the other does a raw text search for name="..." and cuts up to "</property>". The third uses FRAG_CPIGEO and hands the string to GeometryProperties.GeometryXMLData before calling BuildGeometry. In all three, the out variable is called `material`.

The name is wrong. Nothing in these paths deals with materials. The comments already describe the value as "the stored fragment" and say "The fragment was written in the current base unit", so the identifier disagrees with the text right next to it. My guess is that the pattern was copied from some material-related code and never renamed. I plan to rename it to `fragment` in all three methods. That matches the comments and the FRAG_ constants it is read with.

I'm keeping this to a local rename. I could pull the repeated open/deserialize/close sequence into a helper, since the same few lines appear three times. But that changes structure and would need its own review, and the goal here is clarity without any change in behaviour. I also won't fix the known weakness of the property text search, where a name attribute that is not first loses the attributes before it. That comment stays as it is.

The rename must touch every use in each method. That means the declaration, the out argument, the IsNullOrEmpty check, the XmlTextReader constructor, the IndexOf and Substring calls in the property search, and the GeometryXMLData assignment. If I miss one, I get either a compile error or, in the worse case, a reference to some other `material` in scope. So I should check that no field or member named `material` exists in the class that a leftover reference could silently bind to. Each variable is local to its own method, so the three renames don't interact. Nothing outside the class is affected.

Because behaviour should not change, existing tests for these paths should pass as they are. The properties reader should still return an empty list for a missing entry or an empty fragment, and null for an unknown file. The single-property lookup should still return null when the name or the closing tag is missing. Geometry should still be built from the stored fragment. If any of these cases lack coverage, a round-trip test is worth adding: write a property set and a geometry fragment, then read them back. That would pin the behaviour down.